There is no test showing that the ad counter is created only on a fresh install and then survives an app restart. If initialization re-seeded it on every start, the ad count would silently reset. I want coverage that locks in this persistence.

The advertisement startup path and SystemState.Instance.AdCount are probably already in place, since no other code changes with this. What is missing is a check tying them together. Existing tests in this class, such as the cloud save round trip, cover other persistence, but nothing covers the ad counter's lifecycle. I add one test here rather than unit-testing AdvertisementServices alone, because the real risk sits between the player prefs, the initializer and SystemState across a restart.

The test starts from Support.NewPhone("MainMenu") and checks that no "AdCount" key exists yet. It calls AdvertisementServices.Instance.Initialize() and checks that the key now exists. It then sets SystemState.Instance.AdCount to 2, restarts with Support.Restart().Wait(0.1f), and expects 2 back. That last step catches two failures: initialization re-seeding the counter on every start, and SystemState not reloading the stored value.